Depth values for gobs are hardcoded literals scattered across the mob classes. Examples are -0.11 for the dialog, -20 for the life bar, -50 for sparks and -1.2 for familiars. The dialog info even carries a "hardcoded" comment. That makes the layer order hard to see or adjust. The same goes for some tuning numbers. I'd like these pulled into one shared place. Misspelled or vague timer names should also be cleaned up.

DialogMobInfo sets its Depth to a bare -0.11f with a comment admitting it is hardcoded. Its sibling info classes do the same with their own literals, for example LifeBarInfo, SparkInfo, FamiliarInfo and the summon frame. Because each value lives in a separate constructor, the relative ordering can only be worked out by hunting through files. Comments like the chooser's "-15 keeps the frame on a separate layer from the familiars, which use -1.2" will quietly go stale. I'll point each Depth at a named member of the shared Const class, such as Const.DialogDepth, Const.LifeBarDepth and Const.SparkDepth, so all the layers sit side by side. Druid and wood health and mana numbers can go to Const too, since they are tuning values of the same kind.

In DialogMob the field "ellapsedTime" is misspelled, so I'm renaming it to elapsedTime. The field still counts up and is reset only when a new segment shows. In LifeBar and LifeBurst, the field called "elapsed" actually counts down, so timeLeft says what it holds. The Const values must match the old literals exactly, or draw order changes. Any test should check that each info's Depth equals its former number.